When I pick replacements for some rows but leave one unchanged and then run Step 2, the exchange stops at the unchanged row. Its replacement box still holds the original path, so copying it fails with a file error, and every row after it is never swapped. The run should skip rows I did not change, go on to exchange the rest, and the final "files exchanged" message should report how many files were actually replaced.

Each replacement textbox is seeded with eFile.FullName, the original path. The Step 2 handler walks the panel's textboxes and calls File.Copy(cTxtboxes.Text, arrFiles[ii], true) for every one. For an untouched row, source and destination are the same path, so the copy throws. The try wraps the whole loop, so one unchanged row ends the run and the rows after it keep their old contents. The seeding comment even describes this as writing the file over itself. The count comes from ii - 1, and ii is only a position counter, so it happens to count successes only because the loop aborts on the first error.

I want the fix in the loop itself. If the textbox text equals arrFiles[ii], I skip the copy but still advance ii, so the following rows stay paired with the right originals. I could instead refuse to run Step 2 until every row has changed, but letting users leave some files as they are is the useful behaviour. Because a skipped row still bumps ii, ii - 1 no longer equals the number of copies. I will add a separate exchanged counter that goes up only after File.Copy returns and show that in the final message, which still appears after a real copy failure. The comparison is an exact string comparison, which is fine because the text starts as the same FullName string. I will also update both comments that describe the old behaviour.

The test should choose rows 1 and 3 and leave row 2, confirm "Yes", and then expect "2 files exchanged" with no error box. Row 2 keeps its old content and rows 1 and 3 get the new. After that, choosing row 2 and running again should report all three exchanged.